Workers never get a home on their own. A house finishing construction does not fill up with homeless workers. A worker whose house is demolished, or no longer offers housing, keeps pointing at it as their residence. Dead workers keep holding beds. Homeless workers should move into completed housing whenever beds are free, and stale or dead residencies should be cleared. Housing then actually reflects the village, and whatever depends on a worker having a home sees correct data.

At present, when deltaTime is above zero, the worker system's update only runs UpdateUpkeepAndProductivity. Nothing in that path reconciles Worker.Residence with the buildings. The fix is a periodic pass that first validates existing residences and then places the homeless. Running it every frame would mean scanning all field occupants for each homeless worker each tick, which is wasteful. I gate it to once per whole unit of world time by checking whether Math.Floor(Time) differs from Math.Floor(Time - deltaTime). Large time steps still trigger it only once, which is fine for this kind of bookkeeping.

The first sweep clears Residence for dead workers. It also clears it when GetFieldOccupant fails, when the target lacks BuildingFunction.Housing, or when its state isn't Complete. Every surviving residence is counted in a static dictionary that is reused and cleared each pass, so the pass doesn't allocate. The second sweep gives each living homeless worker the completed housing building with the most free beds, read from Cold->Housing.Positions minus the counted residents, and bumps the count straight away so later workers see the updated occupancy. Choosing the house with the most room spreads people out instead of packing the first house found. If no house has a free bed, I return early, since the remaining homeless workers can't be housed either. An over-full house yields a non-positive free count and is simply never chosen. Existing residents are not evicted for overflow, though.

Tests should cover a few cases. A finished house gains residents up to its positions. Demolishing it or leaving it incomplete clears residences. Dead workers release their beds. The pass runs only when the integer part of time advances.